Many source files in the WPF presentation modules still carry using directives for namespaces they no longer need. These stale imports clutter the headers and hide real dependencies between assemblies. They should be dropped so that each file imports only what it actually uses, while behaviour stays exactly the same.

This services file in Elvobex.Presentation.WPF.Module.Services imports a long list of namespaces, but most of them seem to contribute nothing. The location manager repository, client logging, DomainModel, the infrastructure Commands, Windows, Interface, Xbap and Taxonomy namespaces, Tools.Core, Tools.BusinessLayer, Common.Helper, Presentation.BusinessLayer and the Loc_en_US resources probably have no types the code here refers to. I plan to keep the imports it still needs: System, the collections, MEF composition, Linq, BusinessLayer.ApplicationServices, Common, Presentation.ApplicationServices, WPF.Infrastructure, Prism, Prism modularity, Contracts and ZetaLongPaths. I am doing the same cleanup across the other module files.

Removing imports one file at a time carries a risk. An extension method or a same-named type may still resolve only through a namespace that looks unused. So I want the IDE's unused-usings analysis, followed by a full build, rather than guessing. Nothing else should change. There is no runtime behaviour to test, so the check is that the solution still compiles with no new warnings and that existing tests still pass.